If a cancel arrives after an operation is started but before its work begins, the work is skipped, but the operation does not end as canceled. No cancel acknowledgement is seen, and the completion state may be left over from an earlier run. An early cancel should end the operation exactly like a cancel during the work.

Right now, the operation checks cancelledFlag before it calls DoWork and skips the work when a Cancel came in early. That part is right. But completeFlag, cancelAcknowledgedFlag and failedFlag are reset only inside the branch that runs DoWork. On the skip path, nothing acknowledges the cancel, and those flags probably keep whatever a previous run left in them. So a listener gets start and done with no canceled step in between, and HasCompleted may report a stale value. I will move the flag reset in front of the check so every run starts clean. I will also add an else branch that calls AcknowledgeCancel, so the early-cancel path reports the same way as a cancel seen during DoWork. The alternative is to emit the event by hand, but that would copy what AcknowledgeCancel already does.

In the cancel test, I will add a Job on the UI thread whose StartOperation handler calls Cancel, and invoke it on the UI. The test should check that the events are exactly "start on ui", "canceled on ui", "done on ui", with no "working" entry, and that HasCompleted is false.